The example program gives no sign of which incomplete features or config toggles are on for a run. It should print each feature's on/off state, switched by name on the command line, plus the no-download toggle's state. Tests can then check the toggling behaviour from the program's output.

Today Main takes the first argument as the format, builds its array of events and prints them. Nothing reports toggle state. I want the state printed first, before the format handling, as stable "Name: True" or "Name: False" lines, because the tests match on those exact substrings. For the three incomplete features I call IncompleteFeatures.IsEnabled with each feature type. Each type reads Environment.GetCommandLineArgs itself, so Main does not pass args to them. ChooseFormatOnPresetsWindowIncompleteFeature and FixCrashByCustomWatermarkClickFeature still need a look to confirm they exist beside NoDownloadBasedOnInstallerNameFeature. The feature switches come after the format, so args.FirstOrDefault still picks up the format.

The build-config toggle is different. It stands for a build-time switch, so I build NoDownloadBuildConfigToggle from args.Contains of its name and read it only through IConfigToggle.IsEnabled. Whatever else feeds it is probably handled inside that class, and I need to check it there. The tests should cover the build switch on its own. They should also cover the feature switch against different stored install dates, including a missing date and a malformed one, and a run with no switch. Registry state goes through MONO_REGISTRY_PATH so those runs stay isolated.